The game test files still carry bookkeeping from an old work plan. Class summaries say things like "Jobs 11 to 13" and "issue 5". Section comments read "job 11: Quickplay", and some test names begin with "Job1_". The Quickplay tests and the campaign tests also use a reflection helper named just F, so calls like F(F(Scoreboard, "_comboPlate"), "_animationBehavior") are hard to read. The title tests already call the same helper Field. The tests should describe themselves by what they cover rather than by plan numbers, and they should use one clear helper name throughout. Behaviour must not change.

This file holds the Quickplay, pause and results tests. Its class summary begins "Jobs 11 to 13 (Quickplay, pause, results)" and says the board rule comes from "issue 5". The section separators are "job 11: Quickplay", "job 12: pause" and "job 13: results". Two doc comments, the one on the unzip test and the one on TopOut, also cite "Issue 5". Those numbers point to a plan that a reader of the tests doesn't have, so they explain nothing. The words that follow them already say what each part covers.

The second problem is the reflection helper. Here it is `private static object F(object owner, string name)`, which just forwards to GameFixture.Field. Every property (Mode, Board, Factory, Scoreboard, Falling, Grid, Enabled) goes through it, and so do many assertions, often nested two deep. A one-letter name hides that these calls reach into private fields by name. In the title tests the same helper is already called Field, so I'll rename F to Field here and in the campaign tests. That lines all three test classes up on one name instead of inventing a new one. Renaming it to Field and keeping the local wrapper is cheaper than calling GameFixture.Field at every site, and it keeps the call sites short.

Could the rename clash with anything? The class has properties named Mode, Board, Factory, Scoreboard, Falling, Grid and Enabled, but no member called Field. Probably nothing else in the class collides, though the compiler will confirm that. Nested calls like Field(Field(quickplay, "_factory"), "_enabledComponents") still read correctly after the rename. The lambdas inside RunUntil, such as (bool)Field(fall, "_touchedTheGround"), and the Select over result label names convert the same way.

While I'm in the pause and results tests, one local name also bothers me. Both keep `B2Screen game = _game.CurrentScreen` to check later that a new InGameScreen has replaced the old one. Because the name `game` sits right beside `_game`, a condition like `_game.CurrentScreen != game` is easy to misread. I'll rename it to oldScreen in both places, since that says what it holds. The RunUntil conditions otherwise stay exactly as they are.

The same cleanup goes into the companion files. The campaign tests get a summary listing level select, tutorial, campaign levels and their results in place of "Jobs 8, 9, 10 and the campaign side of 13", plus the same F-to-Field rename, which also touches their Visible helper. The title tests drop "Jobs 1 to 7" and the "JobN_" prefixes on their Fact names. Renaming those test methods changes how the runner names them, so any filter or list that refers to the old names would need a look. Beyond that nothing should depend on them.

None of this touches game code or what any assertion checks. Every field name string, key press, timeout and expected value stays exactly as it was. The check is that the test project still builds and the same tests pass as before, which shows that the renames were purely mechanical.